In My Courses, the "Newly enrolled courses" filter should list a course that was bulk-assigned to the learner but not yet started. It should leave out courses the learner has already begun. Learners rely on this filter to find fresh assignments they still have to act on.

The new test signs in as ben.cole@corp.example and opens My Courses. It picks "Newly enrolled courses" from the filter dialog and expects exactly one result: "Customer Care - Live" appears and "Safety Basics" does not. The fixture data probably gives this learner a bulk-assigned enrollment for Customer Care that has no progress, and a Safety Basics enrollment that is already started. If so, the filter's query needs to count a bulk assignment as a new enrollment rather than only self-enrollments, and to drop anything started. I still need to look at how the filter decides "newly enrolled" and how bulk assignments are stored.

The test pins down both sides through the "Showing Results of 1 items" count. It checks that the bulk-assigned, not-started course is included and that a started course is excluded, so a fix that simply widens the filter fails. Other work in this change covers approvals, cart checkout and catalog filters, each with its own tests.